After an RFCOMM Bluetooth device is disconnected, it cannot be connected again. The closed client is kept and reused, so a later connect attempt fails. Disconnect and reconnect on the same device object should work, and any PIN code set earlier should still apply.

The disconnect path checks client.Connected and calls client.Close(). The field is readonly, so the same BluetoothClient instance is what any later connect uses. A closed BluetoothClient is probably disposed and can't be reopened, which is why reconnecting fails. Since the field has to be replaced after closing, it can't stay readonly. I create the new client through BluetoothRadio.PrimaryRadio.StackFactory.CreateBluetoothClient(). Building a fresh client only on the connect path would also work, but doing it right after Close keeps the object ready to use immediately. I still need to check that the constructor's way of creating the client matches this factory call.

A new client loses the PIN passed to SetPinCode. So SetPinCode now also stores the PIN in a field, and after recreating the client I reapply it only when the stored value isn't null. Edge case: if the client isn't Connected, nothing is closed or replaced. A test should connect, disconnect, reconnect, and confirm the PIN is still in effect.